Three test classes (login, social and inventory) each carry their own copy of the same steps: open the login screen, wait for the login line to connect, close any message, type an ID and password, log in and wait for the lobby. The copies have already drifted; the inventory one skips the short sleeps between frames. I want these steps defined once, shared by all the tests, so the login path behaves the same everywhere.

Today the shared startup helper only gets a test to the login screen and runs frames until a condition holds. Each test class does the rest itself, the login and social ones with their own Frames, Type and ToLobby or ToLoginScreen, the inventory one inline in its InLobby. The Type copies search every UIInput for an active object with the given name and set its text. InventoryTests runs 30 frames with no Thread.Sleep, though the network lines' threads need a little time between frames. That is the kind of drift I want to remove. I will move Frames, Type, a "login line ready" step and a "logged in to the lobby" step into the shared helper. Register tests need to stop at the login line, before any login, so ToLobby builds on that smaller step.

For Type I will call Player.Input(name, text), which is what the Player's "input NAME TEXT" command uses. Probably it returns whether an active input with that name took the text. I will assert on that result so a missing field still fails with "no active input". The shared steps call CpCmd.ProcessCmd directly. The social tests' own Press, which handles tap timing, stays in that class. A test should show that login still reaches the lobby as "alice" and that the register and blocked-user checks still pass.